In the test helpers, reading values back from the controller is written twice. One copy reads ARRS elements by index. The other reads the named bound and set-point variables after waiting for the synced queue to drain. Both send an "MG" query and parse the first line of the reply. This duplication should go, so that any future fix to the query or parsing only has to be made once, with behaviour unchanged.

Right now Arrs builds "MG ARRS[i]" per index, calls io.DMCCommand, splits the reply on '\r', trims it and parses it with the invariant culture. The other helper repeats that whole lambda for the names UPRBND, LWRBND, ARRS[0], LVACSP and LLWR, and then rounds each result to 3 decimals. Both also fetch the IOController from status via FormDriver. I want one private helper that takes variable or array-element names and returns the parsed doubles. Arrs then maps its indices to "ARRS[i]" strings and calls it. The second helper calls it with the five names and applies Math.Round(value, 3) afterwards.

Rounding stays with the caller, because Arrs has never rounded and should keep returning raw values. The second helper still waits for the queue to drain and then sleeps before it reads, and that order is kept. Parsing behaviour doesn't change, including the use of only the first line of the reply. Existing tests that use both helpers should pass unchanged. That is the real check, since they are what prove the refactor kept the behaviour.